Baking a sequence records nothing useful. The bake advances the main timeline, but the sequence and the actor objects it pulls in never play their events, so the sampled frames come out static. The bake should play the sequence the same way it plays when its graph node is entered.

Today the bake finds each persona object, activates its Instance, and adds it to the scene. It then ends all non-main timelines, calls sequence.Selected(), yields one frame and steps time at c_bakeFramesPerSecond. Activating the GameObject does not put the actor on the main timeline, and selecting the sequence does not enable it there either. I believe the sequence's events only fire when it is enabled on the main timeline, as happens on graph node entry, so nothing is driven. The fix is to call Enable(true) on each found persona object and on the sequence before Selected(), then call sequence.Enable(false) once the sampling loop ends so the sequence does not keep playing afterwards.

The personas are left enabled. Whether the bake's existing teardown covers them still needs a look. If the loop can exit early or throw, the sequence would stay enabled, so that path is worth checking too. A test should bake a sequence with a moving actor, assert that the sampled transforms change between frames, and assert that the sequence is disabled after the bake.